On a fresh install with no saved monitor preference, choosing a different monitor in Options and applying does nothing. The choice is not saved and no restart warning appears. Choosing a monitor other than the current one should always save it and show the warning.

Apply reads "UnitySelectMonitor" from PlayerPrefs and uses the selected display's own index as the fallback. With no saved value, the read returns exactly what it is compared against, so the condition is never true. SetInt and the WarningText coroutine are skipped for any choice. The existing comment calls this intended, but it means a first-time change of monitor is lost. The missing-key case should instead mean the game is on the first monitor, so the default becomes 0. Picking index 0 with nothing saved still writes nothing and shows no warning, which is correct. Picking any other index saves it and starts the warning.

A test should start with empty preferences, move the monitor choice to the second display and apply. It should then check that "UnitySelectMonitor" reads 1 and that the output contains the restart-required announcement.